When music ID3 info is fetched, the completion log fires before the work is actually done. Any exception raised along the way is silently swallowed. Completion should be reported only once the fetch has really finished, and failures should leave a trace in the log.

Right now `_Task` is built as `new Task(async () => ...)`. That makes the async lambda an async void delegate. `_Task` finishes as soon as the lambda hits its first await. So the `ContinueWith` continuation that logs the outcome runs too early, and it has no way to see the real work or any fault in it. The catch block is also empty, so exceptions vanish without a trace.

I'll build the task as a `Task<Task>` from the same lambda, so the inner task is kept. Then I'll assign `_Task` to its `Unwrap()`, which tracks the inner work through to the end. I considered `Task.Run`, but keeping the explicit construction keeps `_TokenSource.Token` attached in the same way and touches less code.

One catch: an unwrapped proxy task can't be started. So `Start()` has to move onto the outer task, after the continuation is attached. The empty catch gets a `Logger.E` call so failures are recorded. `StopGetMusicID3Info` and anything else that uses `_Task` probably still work, but they need a look, because `_Task` now stays running for longer. A test should check that the continuation's log appears only after the ID3 loop has finished, and that a thrown exception gets logged.